The analytics hit types now use PascalCase names, but the switch in the service that builds the analytics model still refers to the old upper-case names. The project no longer builds, so event, screen view and timing hits cannot be recorded until it is brought in line.

Right now the switch on hitType branches on HitType.EVENT, HitType.SCREENVIEW and HitType.TIMING. Each branch fills a different part of the analytics model. The event branch sets Eventcategory, Eventaction and uri. The screen view branch sets ScreenName and marks HitType as GAConstants.GA_screenview. The timing branch sets UserTime and TimingVariable. The callers elsewhere already pass DorriVo.Entities.Enums.HitType.Event, and the screen-share code has moved to Start/Stop and Started/Stopped in the same way. That suggests the enums were renamed to PascalCase and this switch was missed.

I could add upper-case aliases back to the enum so this code compiles untouched. That would leave two names for each value and undo the point of the rename. Instead I'll rename the three case labels to Event, Screenview and Timing and leave every branch body as it is, so behaviour does not change. Other references in this file to renamed enum members still need a look. A test should call GoogleAnalytics with each of the three hit types and check that the matching model fields get set, including the screenview hit type string.